The Elastic fulltext search plugin's configuration controller does no permission check. Any user who reaches the admin area can open the settings page, save settings, or trigger index creation and full reindexing, even without the right to manage plugins. All three actions (viewing and saving configuration, and creating and indexing) should be available only to users allowed to manage plugins. Everyone else should get the standard access-denied page, as other nopCommerce plugin configuration pages do. The other configuration controller in the plugin needs the same rule.

The controller now injects the localization, notification, setting and store-context services plus the index creation service. Configure loads settings for the active store scope and builds the page. The posted Configure saves settings, and CreateAndIndex creates the index and pushes products into it. None of them asks who is calling, so the only gate is whatever the admin area applies in general. That is too weak for an action that rebuilds the search index.

I'll inject IPermissionService alongside the other services. The constructor probably has to take it as a parameter too, so I need to check its signature and registration. At the top of each of the three actions I'll check StandardPermission.Configuration.MANAGE_PLUGINS and return AccessDeniedView() on failure. I prefer an explicit check in each action over a filter attribute because the common nopCommerce plugin controllers are written that way, and the presentation-layer controller gets the identical guard, so both stay consistent. I still need to confirm that AccessDeniedView comes from the base admin controller this class derives from.

Placement matters. In the posted Configure, the check has to run before the ModelState branch, or an unauthorized post with invalid input would still get the page rebuilt from stored settings. In CreateAndIndex, it goes before the try block, so a denied call never reaches the index creation service and never produces an error notification. Tests should show that a user without MANAGE_PLUGINS gets the access-denied result from all three actions, with no settings saved and no index work triggered. They should also show that an authorized user sees the same behavior as before.